The Scopes enum carries many alias names that all collapse onto a few real values, some of them onto Unspecified, so call sites read as though they pass distinct scopes when they do not. Callers should name the scope they actually get, and the aliases should go.

Today Scopes defines eight real values: Unspecified, Report, Workflow, ADIF, Event, Condition, CategorizedVisualItem and Selection. On top of those sit twenty aliases. ADIFScheme, ExportScheme, User and App all equal ADIF. JobSchedule, Page, Local, CompDictionaries and several others equal Report. Processes and ActiveWorkspace equal Workflow, Class equals CategorizedVisualItem, and Reporting equals Condition. Current, BriritorUI, Manage and Target equal Unspecified. A caller that passes Scopes.Manage or Scopes.Target looks scoped but actually asks for Unspecified, which misleads readers. I could keep the aliases and mark them obsolete, but an enum alias is only its numeric value, and keeping them keeps the false impression. So I remove them and change every use to the real member.

Because each alias has the same numeric value as its replacement, behaviour stays the same. Scopes.User | Scopes.App becomes ADIF | ADIF. That still equals ADIF but reads oddly, so it is worth simplifying later. Any remaining uses elsewhere in the project will fail to compile, which helps find them. A test only needs to confirm that GetCategories and GetAllCategories return the same results for the replaced call sites.